The progress windows that wrap long-running background work do not close reliably or consistently. In each of the three worker routines the window is dismissed once on the normal path and again, separately, in the error handler. If closing fails on the normal path, the error handler tries to close a second time, and the duplicated code makes it easy for one path to drift out of step with the other. The window should be released exactly once when the work ends, whether it succeeds or fails.

Right now each of the three routines ends its try block with this.Invoke((MethodInvoker)delegate { Close(); }), and each catch block logs through CCommonClass.CLogger, sets m_ErrorMessage in the second and third routines, and then makes the same Invoke call. So there are two copies of the close logic per routine. There is also a subtle problem. If the Invoke at the end of the try throws, for example because the window is already gone, control falls into the catch, which logs that failure as if the work itself had failed. In the two routines that set m_ErrorMessage, it also overwrites any result with the exception text, and then it tries to close again.

The cleaner fix is to take the close out of both branches and put it in a finally block, so it runs once whatever the outcome. Keeping it in both places and guarding it with a flag is the other option the code suggests, but that keeps the duplication and adds state for no gain. The catch blocks stay as they are: log, and set m_ErrorMessage where they already do. I'll keep the "Release the window." comment on the single remaining call. One edge remains. If the Invoke inside finally throws, that exception now leaves the routine instead of being logged, just as the second Invoke in the old catch would have done.

A test should check that the window closes exactly once when the work completes normally and exactly once when it throws. It should also check that m_ErrorMessage still reports the error text in the failing case for the second and third routines.